Room row 3 of the test dungeon does not yet exercise several room events the new tests need to drive. The lightning node is always live, and nothing in the trap room or laser room records being struck by lightning or hit by a beam. The exit walk at the right doorway of (3,1) does not match the two-tile walk on the other side. The floor-1 landing by the stairs in (3,2) is narrower than it should be. The ambush wave brings in a second enemy type the scenario does not need. Each of these should be settled so the row's scenarios can be tested end to end.

Row 3 is built in one static layout class, with a small `Place` helper that drops an event at a tile centre. Today the lightning node in (3,3) is placed bare, so it runs unconditionally. Nothing in that room or in the laser room (3,4) reacts to lightning or to a beam. The receptor turns the red laser, but the beam lands on nothing that writes a switch. So a test can check that these traps hurt the player, but not that they drive the switch system. That is what the newer room-event tests are meant to cover.

In the trap room I want a small chain. A toggle switch hit by damage sets Room 4, and that powers the node through its `useSwitch`, `switchType` and `index` fields. A second switch sits under the node's path and is hit only by lightning; it sets Room 3. A sound listens on Room 3, so a test can see the strike in `Host.sounds` as well as in the switch state. In the laser room, a switch hit by `LargeBeam` goes where the receptor sends the beam and also writes Room 3. Room 3 is used in both rooms. I expect room switches to be cleared or scoped per room, but I still need to check that, because a leak would let one room's test pass on the other's state.

Two helpers come out of this. A switch helper keeps each placement short: position, hit type, Room type and index. The ambush already builds a delayed Room-switch sound by hand, with the same Room type, a clip named after the event, and a 0.5 second delay. The new "Power On" sound needs exactly the same thing, so I fold both into one sound helper instead of copying five lines. Both sounds end up at row 1, column 2 of their rooms. Sounds have no body, so sharing that spot should not matter.

The room change at the right doorway of (3,1) walks one tile, but the room enter on the far side walks two (`tilesToMove = 2`). The transition test expects a 0.32 exit walk to mirror the 0.32 enter walk, so the change has to walk two tiles as well. In the stairs room, the floor-1 interior is cleared from column 8, the same column as the stairs event. I widen it to start at column 7, probably so the player arriving on floor 1 has open floor beside the stairs instead of stepping onto a solid edge. The floor-1 boundary fill stays as it is.

The ambush wave spawns a MudMaw and a Trail. The scenario only needs something that spawns and clears so that Room 1 and Room 2 fire. The Trail adds behaviour the row 3 tests do not exercise, and probably makes finishing the wave less predictable. I keep only the MudMaw. The spikes, the turret, the sound and the listening fruit are unchanged.

The class summary has to describe the new chain and the beam switch. Tests should pin down several things: the node stays dark until the power switch is struck, and toggles off on a second hit. Once powered, lightning sets Room 3 and the "Power On" clip plays. The laser, once turned, sets Room 3 in (3,4). The exit walk at the right doorway of (3,1) covers 0.32 before the scroll. The stairs still lift the player to floor 1 at the right depth. The ambush still raises spikes on Room 1 and shows the fruit on Room 2.